The price alert misses a crossing. In the crossing scenario it fires only for the first and fourth bars, not the third. The plotted line is also off: it draws a segment between bars 1 and 2 that should not be there, and leaves out the one between bars 2 and 3. Alerts and plot should both mark every bar where price crosses the level.

The indicator ought to raise an alert on every bar where price crosses the level. In the crossing test it raises only PriceAlertAlert1 and PriceAlertAlert4, so the crossing on bar 3 goes unnoticed. The plot has the same fault. With bars drawn at x 128, 144, 160, 176 and 192, and the 101 level at y 48, the painted segments join bars 0-1, 1-2 and 3-4. The 1-2 segment should be 2-3. Because both symptoms shift by one bar in the same spot, I think they share a cause. Probably the previous-bar value used to detect a crossing is read or saved one bar out of step. I still need to confirm this in the indicator code.

I will fix that comparison at its source so the alert logic and the painting agree. Patching each output separately would leave them able to disagree again. The test expectations then change in two ways. The alert IDs should be 1, 3 and 4. The bitmap checks should find black at x 136, 168 and 184, and white at x 152, which sits between bars 1 and 2. The white check at 152 is what catches a segment that lands on the wrong bars, not just a missing one.